On the last block of level generation, the index i + j can run past the end of the platform array. No platform is placed there, yet a collectable and monster can still spawn at that spot, floating with nothing beneath them. Nothing should spawn where no platform exists.

In the generation loop, SetPlatform(i + j, platformPosition) already skips indices beyond m_platformArray, so no platform appears there. The spawn branch only checks i > LVL_BEGINING_FIRST_N_PLATFORMS_WITHOUT_ITEMS. That means SpawnCollectableAndMonster still runs at a computed position where no platform was set. The platform guard and the item guard have drifted apart, and that produces stray items and monsters at the end of the level.

The smallest fix is to add the same bounds condition, i + j < m_platformArray.Length, to the spawn check. I could have SetPlatform return whether it placed anything, but that changes its signature and its other callers, which still need a look. I'll also update the comment to say that nothing spawns past the end. A test should generate a level whose last block overruns the array and confirm that no collectable or monster exists beyond the final platform. The existing rule that items start only after the first N + 1 platforms should still hold.